In HoverScript, the hover handler and the OnSelect handler do the same thing, but their locals have throwaway names like objj1, objj2 and itm1. This makes the duplicated logic harder to read and compare. Rename them to descriptive, consistent names. Behavior should not change.

Two handlers in HoverScript do the same work. Each looks up an Items record through DataShop.GetByID, using the GameObject's name parsed as an int. Each calls ChangeTexture with the item id and playerGunObj. Each then finds the "des" object and writes itm.itemDescription into its Text component. The first handler names its locals itm and objj2, while OnSelect uses itm1 and objj1. The numbered suffixes suggest copy-paste and say nothing about what the variables hold. I'll use itm in both methods and call the found object description, so the two bodies read the same and the purpose of the lookup is clear.

I could pull the shared body into a private helper, since the duplication invites it, but that is a structural change. Here I only want the naming cleanup. These are method-local variables, so nothing outside these methods can refer to them, and no other file needs to change. The lookup, the "des" name and the text assignment stay identical. That means the existing behavior, including what happens if "des" is missing or the name does not parse, is untouched. Checking this by hand is enough: hover and select should still update the texture and description text.